The private field that holds the test application's process ID, the one the reporter waits on before it starts processing, is misspelled `_testAppPprocessId` with a doubled "P". The typo makes the code harder to read and search. Rename it to the correct spelling without changing behavior.

The reporter keeps a nullable int field, `_testAppPprocessId`, documented as the process to wait for before processing. When it parses the WAIT argument, it converts the matched "Value" group with Convert.ToInt32 and stores it in this field. It then passes `.Value` to Process.GetProcessById to get `testApplicationProcess`. The only defect is the doubled "P" in the name. I am renaming the field to `_testAppProcessId` and updating every reference. The declaration, the assignment in the WAIT case and the GetProcessById call all use it.

Because the field is private, nothing outside this class can depend on the name. I still need to search the rest of the file for any other use that would fail to compile. I will leave the exception handling alone, including the catch blocks marked "DO NOT CHANGE". No new test is needed. A successful build plus the existing WAIT-argument handling confirms that behavior is unchanged.